Pressing OK in the style editor (SPDSNET_StyleEditor) after creating a new style saves it, but first a prompt appears asking whether to leave with unsaved changes. OK should save and close quietly, because asking about unsaved work the user just confirmed is confusing and invites a wrong answer.

Today button_ok_Click sets DialogResult to OK, then calls saveall(), then Close(). On a modal WinForms dialog, setting DialogResult alone probably starts closing the form. The closing path, likely a FormClosing handler that still needs a look, then sees the edits as unsaved because saveall() has not run yet, and raises the "leave unsaved?" message. The simplest fix is to call saveall() first and set DialogResult afterwards. By then the state is clean and the close goes through without a question. I prefer this to adding a flag that skips the check, since the check stays right for Cancel and for the window's close box.

For the test, StyleEditor_SavesANewStyleToTheDrawing already checks that the axis style count rises by one. I keep that and also capture TestHost.Run's output, asserting it holds no "[message". That pins down that OK saves without any prompt.